The Win32 test for ribbon Remove (a card goes, START stays with a message) is skipped as unsteady under the test fixture, so Delete handling on the diagram view has no automated check. It should run, and pass reliably. The comment on the SaveINI/LoadINI test should also say accurately how window size is checked without a window manager.

RibbonRemoveDeletesACardAndRefusesStart is marked Fact with a Skip that blames TestApp.Run steps running off the view's thread. I want it back as a plain Fact. Its trouble is probably less about threads than about state: it uses TestApp.Main as other tests left it, so the diagram's cards depend on test order. Starting it with TestApp.NewProgram() gives it a known program with START and fresh cards. Whether NewProgram exists in the fixture and resets the diagram on the view's own thread still needs a look, and may need a change in the fixture file. Dropping the test or retrying it would hide real failures, so I am not doing that.

The SaveINI comment says the size coming back is seen by hand. More exactly, without a window manager Mono reports a size with assumed borders. So the size is checked in the written file, and only its return across a restart is left to a manual check. I am rewording the comment to say that. The test should pin down that a card is gone after Remove, and that START stays with a message.